The service methods that parse results from the business layer are full of redundant code. Each one allocates an empty string array only to overwrite it with the result of splitting on '#'. It then wraps values that are already strings in Convert.ToString or .ToString() before putting them on the response. The same noise appears across the operation, master, equipment, work order and maintenance bill services, and it makes these handlers harder to read and review. Please clean it up so the code says what it means. Responses sent to clients must not change in any way.

Each handler in this file follows the same pattern. It deserializes the posted JSON into an entity-framework list type and calls an OperationBL method, such as InsertUpdateIssueMaterial, DeleteIssueMaterial, InsertUpdateLogbook, DeleteLogbook, InsertUpdateLogbookMeterReading or InsertUpdateLogbookWorkDone. It gets back a '#'-delimited string. It then declares `val` as a zero-length array, immediately reassigns it to `Result.Split('#')`, and builds the response. IsSuccess comes from `Convert.ToInt32(val[0]) > 0`. ClientMessage is "Success" in that case and otherwise the second segment. The second segment is passed through `Convert.ToString(val[1])` or, in the issue-material insert, `val[1].ToString()`.

None of this wrapping does anything. The initial `new string[0]` is dead, because it is overwritten before any read. Split returns a string array whose elements are never null. So `val[1]` is already a non-null string, and both Convert.ToString and ToString return it as is. The conversions only make a reader wonder whether `val` holds something other than strings. I want each handler to declare `val` directly from the Split call and use `val[1]` directly for the failure message.

I am deliberately keeping this a like-for-like cleanup rather than a refactor. All these handlers share the "split, parse the first segment, pick a message" logic, which suggests pulling it into a shared helper. But the handlers differ in small ways. Some set Data from `val[1]` when `val.Length > 1`. The work order and maintenance bill services put different segments into Data and use "Fail" instead of the second segment. A helper would have to encode those variations, and that is a larger change than this task asks for. The `? true : false` on IsSuccess is equally redundant, but I leave it alone so the edit stays confined to the split and the string conversions. Dropping it would not change behaviour either.

On edge cases, I care that no observable behaviour moves. If the first segment is not an integer, Convert.ToInt32 still throws and the existing catch block handles it, as before. If Result contains no '#' and the first segment is not positive, indexing `val[1]` still throws an IndexOutOfRangeException, as before. The cleanup neither fixes nor introduces that path, so I won't touch its handling here. The `val.Length > 1` guard on Data in the logbook handlers stays exactly as it is.

The same pattern lives in the other service classes, and I'm cleaning those at the same time. In the master services, the manufacture and equipment category insert and delete methods split into `strarr`. In the work order service, SaveWo builds Data from `result[1]` and `result[2]`. In the maintenance bill service, SaveMaintenanceBill sets Data from `data[1]`. The equipment service has `ex.Message.ToString()` in its catch blocks, where Message is already a string. It also has `Convert.ToInt32(Output)` where Output appears to already be an integer, though I should confirm the return types of SaveEqiupmentGroup and SaveManufacturer before dropping that conversion. I'll also sweep the files not yet covered for the same idioms so the codebase ends up consistent.

A test should pin down the response contract, not the implementation. For each handler, stubbing the business result as a positive id plus '#' plus a value should give IsSuccess true and ClientMessage "Success". For the logbook inserts, Data should equal the second segment. A result like zero, '#', then an error text should give IsSuccess false and ClientMessage equal to that text verbatim. A single-segment positive result in a logbook insert should still yield Data "0". These checks should pass identically before and after the edit.